When the job list contains skipped jobs, the remembered positions of the system backup job and the system VHD backup job can point to the wrong entry in the loaded jobs list. The stored index should identify the correct job in the loaded list, so that code acting on the system job reaches the right job.

Right now, while the loader walks the XML jobs, it sets mSystemVhdJobIndex and mSystemJobIndex to the loop counter i, which is the job's position in the XML. The existing comment already admits the problem: skipped and failed jobs are not added to mJobs, so after any skip the XML position no longer matches the job's slot in mJobs. Anything that later indexes mJobs with these fields can pick the wrong job or run past the end of the list.

The simplest fix is to record mJobs.Count at the moment the flags are set. That is the index the job gets when it is added to mJobs further down the same path. I considered keeping a separate counter of added jobs, but mJobs.Count already is that counter, so there is nothing to keep in sync. This only holds if the job really is added after these branches and no earlier skip check sits between them. I still need to look at the code below to confirm that, and probably to check what the "failed" case in the old comment refers to. A test should load XML with a skipped job placed before the system job and the system VHD job, then check that mJobs at each stored index is the expected job.